When the popup is rebuilt after the template is applied again, or after the inner control is replaced, the inner control can end up still parented to the old outer canvas, so adding it to the new canvas fails. Its LostFocus and SizeChanged handlers also pile up with each rebuild, so they fire several times. Rebuilding should work any number of times, and each handler should run exactly once per event.

Today the setup around line 191, which looks like template or popup construction, and the inner-control property setter both create a fresh _outsideCanvas and _outsidePopupCanvas. Each then adds _innerControl to the new canvas and subscribes _innerControl_LostFocus. The setter also subscribes _innerControl_SizeChanged every time a non-null value is assigned. Nothing ever detaches _innerControl from the previous _outsideCanvas, and in Silverlight/WPF adding an element that still has a logical parent to another panel throws. Each rebuild, or each reassignment of the same control, also adds another copy of the delegates, so focus loss and resize logic run repeatedly.

The smallest fix is to clear the old _outsideCanvas's children before replacing it, which releases _innerControl, and to unsubscribe each handler right before subscribing it. Removing a handler that was never attached is a no-op, so this is safe the first time through. Removal matches on target and method, so a freshly constructed delegate works. I could instead track the previous canvas and remove only the inner control, but the old canvas is being thrown away anyway. One gap is probably left: if a different control replaces the old one, the old control keeps its SizeChanged subscription. That still needs a look. A test should apply the template twice and assign the same inner control twice, then check that no exception is thrown and that LostFocus and SizeChanged each invoke their handler exactly once.